The test host's Click helper still fires a button whose Button component has been disabled, as long as the button is marked interactable. A real player could never tap such a button, so scripted tests can pass through UI states that users cannot reach. A click on a disabled button should be refused, just as a click on a non-interactable one is.

Click in Host looks up the object with Find and collects its Button, Toggle and EventTrigger. It refuses only when the Button or the Toggle has interactable set to false; in that case it prints "<name> is not interactable" and returns false. Otherwise it replays the EventTrigger pointer events, flips the toggle and invokes onClick. Turning off the Button component itself (enabled false) is a separate switch from interactable, and the current guard does not look at it, so a disabled button still gets onClick. I am adding !b.enabled to the existing Button condition rather than writing a new branch. That keeps one early return with the same message and false result, and it still runs before any trigger or toggle side effects fire. I am also updating the comment on Click so it states that disabled or non-interactable controls are refused.

I am leaving the Toggle check as it is, checking interactable only. Whether Toggle needs the same enabled check still needs a look. A test should cover a button that is interactable but disabled: Click should return false and the onClick listener should not run. A control test should show that an enabled, interactable button is still clicked normally.